On a new drawing whose layer settings have never been written, pxSetLtgLay asks which pipe line to use but does not switch to that line's layer. The user expects the chosen line layer (for line 4, L-04 with colour 4 and description "Leitung 04") to be created and made current with its colour, without first running any other pipeXPRESS LISP setup.

In the licensed branch, pxSetLtgLay calls clLayerManagement.cmdGetSetLeitungLay() and throws away the layer name it returns, so no layer becomes current. It also assumes the drawing's layer defaults already exist. The tests hide this gap: they run (pxGetBasicLayer ...) or pxGetOrCreateBasicLayer through LISP before doing the real work. On a fresh drawing nothing has set those defaults. I plan to call LispFunctions.CheckOrSetLayerVorgaben() first. Then I keep the returned name and, when it is not empty, look the layer up with cmdGetLayer and call SetToCurrentLayer on the working database. I read an empty name as the user cancelling, so in that case the current layer stays as it is.

The new test repeats that sequence inside HostFixture.InNewDrawing with the answer "4". It checks CLAYER is L-04, CECOLOR index 4, and that the drawing reports the "Leitung 04" layer. I also remove the LISP pre-setup from the block-entity, Muffenbogen and Stahlbauprofile tests and run the Muffenbogen and Stahlbauprofile tests in new drawings, so they show that each function sets up the defaults on its own. The block-entity code path probably needs its own CheckOrSetLayerVorgaben call, so that needs a look.